When I confirm a time range in the VC890 data logger window, the readings list resets its columns to the seven base columns straight away. The rows already in the list are not cleared at that moment, though. If the rows are not replaced after that point, comparison columns from an earlier load disappear while their rows stay, and the grid no longer matches its data. The columns should be reset only when the rows are actually replaced, so the list's headers and contents always agree.

Right now `_frm_Time_Range_ConfirmedDateTime` does two things when the dialog is not cancelled. It clears `livDeviceReading.Columns` and re-adds the base set (record time, function, reading, unit, range, sub value, mode), and it disables `tmrRealTimeDownload`. The rows are cleared somewhere else: in the loading block that resets `rTotal` and `rCount`, calls `livDeviceReading.Items.Clear()` and creates a fresh `_selectedDeviceReadings`. Columns and rows are therefore reset in different places and probably at different times. When the confirmation does not end in that reload block, the old rows are left sitting under a header that no longer has their comparison columns.

The fix is to rebuild the columns in the same spot where the items are cleared, right after `Items.Clear()`. Then columns and rows always reset together. The confirmation handler keeps only the timer disable. I prefer this to clearing the items inside the confirmation handler as well. The reload block is the one place where the data really gets replaced, and tying the column layout to it keeps comparison columns that a later step adds from being thrown away early. The existing comment about comparison columns starting fresh moves with the code and is reworded to match.

Edge cases: a cancelled dialog still changes nothing, which is the same as before. A confirmed range that leads to a reload ends up with the same column set as today. I should still check whether any other path reaches the reload block without going through the dialog, for example real-time mode, since those paths will now rebuild columns too. A test should confirm two rows of behaviour: after a load that added comparison columns, a reload leaves exactly the seven base columns with matching rows, and a confirmation that does not reload leaves the columns and rows untouched.